When a chart element is initialized but does not belong to any collection, adding or removing it throws a null reference exception. Adding or removing such a standalone element should complete without error and skip the element-added or element-removed notification.

Right now OnRemove and OnAdded check only `this.Initialized` before calling `ChartUI.SendCommandMessage`. They pass `this.Collection.editModeActive` as the last argument. An element can be initialized while `Collection` is still null, for example when it is detached or not yet placed in a collection. In that case the dereference of `Collection` throws. The broadcast exists to tell the other elements about a change in the collection, so when there is no collection there is nothing to report.

The smallest fix is to extend both guards so they also require `Collection != null`. I considered passing a default for `editModeActive` when the collection is missing. I decided against it because it would send an added or removed message for an element that belongs to nothing, which could mislead listeners. Code in these methods after the guarded block still needs a look to confirm it does not touch `Collection`. A test should build an initialized element with no collection and call OnAdded and OnRemove. It should check that no exception is thrown and that no command message is sent. It should also check that an element inside a collection still triggers the message.